The parser that turns a pressure self-diagnosis reply into its fourteen items is hard to read because of two misleading names. The array holding the parts of the reply is called `semiColon`, though the reply is split on commas. The field behind `IsOk` is called `bo`, which says nothing. Anyone checking which field index feeds which item has to work around these names. Please give both clear names that say what they hold. Parsing must not change: the same replies should fill the same items, and `IsOk` should be set exactly as before.

Right now the `PressureDiagnosisItems` constructor splits the response on ',' and stores the parts in a local array named `semiColon`. If there are exactly 14 parts, it builds each `PressureSelfDiagnosis` item from one indexed part, in a fixed order. Each part is trimmed, split on spaces, and paired with a unit, or with null when the item has no unit. At the end it sets `IsOk` to true. `IsOk` is a property with a private setter that reads and writes a private bool field named `bo`.

Neither name fits. The array holds comma-separated fields, so `semiColon` points a reader to the wrong delimiter. That matters here because the comment just above the check warns that the field index decides which item each part becomes. Anyone matching that order against the device's reply has to mentally correct the name each time. `bo` tells the reader nothing. Since it only backs `IsOk`, it should carry that name in the usual underscore form.

I'll rename the local to `fields` and the backing field to `_isOk`. I'm keeping the property with its explicit backing field and not switching to an auto-property. An auto-property would be a slightly larger change in shape, and this task is only about naming. I'm also keeping the index-by-index construction of the fourteen items and not rewriting it as a table or loop. The explicit list pairs each item with its unit on one line, which is easy to check against the device's reply order, and restructuring it would go beyond the request.

The edge cases don't change, and I want to keep it that way. The count check stays `14 == fields.Length`, so, as the comment says, a reply with 13 or 15 fields still fills nothing and leaves `IsOk` as it was. I won't touch the per-field `Trim().Split(' ')` calls or the null units for AD7124CRC, AD7124ALDO, AD7124DLDO, MemInEEPROM and MemExEEPROM. The earlier branch that runs before the `else` also stays as it is. Keeping the edit to pure renames is what lets me say parsing behaves the same.

Nothing outside this class should need changes. `semiColon` is a local variable, and `bo` is a private field read and written only through `IsOk`. The public surface, meaning the item fields and the `IsOk` getter, keeps its names. I should still search the project once for any reflection or serialization that looks up a private field by the name `bo`, which is probably none. I'll rename every use of `semiColon` inside the fourteen assignments so none is missed and the build catches any mistake.

A test should pin the behavior the renames must not disturb. A well-formed 14-field comma-separated reply should produce `IsOk` true, and each item should come from its matching index. For example, the first field should land in `Voltage` with volts as its unit, and the last in `MemExEEPROM` with a null unit. A reply with 13 fields and one with 15 should leave the items unset and `IsOk` false. Those checks would catch an index slip or a wrong field wiring behind `IsOk`.